Other parts of the program, such as the layer panel and layer editors, cannot reset a layer's parameters to their defaults, and nothing tells them when a layer's source data has been refreshed. Their views go stale after a refresh, so they need both abilities.

Today SetDefaultParameters is private. It builds a new ParameterSet and fills it from defaultParameters, so code outside the layer cannot reset parameters. RefreshSource only forwards to Loader?.RefreshSource() and reports nothing. A panel that shows the layer's data or settings has no way to know it should reload. The private cni helper does go through engine?.FireLayerDataChanged. But its comment limits it to columns being added or removed, and it does nothing when engine is null. So I want a layer-level notification that a listener can subscribe to directly, raised after the loader has finished refreshing.

I will make SetDefaultParameters public as it is. RefreshSource will then raise SourceRefreshed with the layer as sender. The event is raised even when Loader is null, which callers should expect. It is raised synchronously after the refresh and is not reached if the loader throws. The event declaration and the subscribers still need a look. A test should check that one RefreshSource call raises the event exactly once and after the loader's refresh. It should also check that SetDefaultParameters replaces any existing parameters with a fresh set holding exactly the defaults.